Events whose choice effects target a specific card currently check whether that card is a Legend, and Legend is a type that is no longer meant to exist. The card-type set is being reworked, so this check should look for characters, so that choices tied to a character card are detected correctly.

Right now, in this events code, two lambdas check whether any effect in choice1Effects or choice2Effects relates to a card. Each casts the effect to ISpecificCardEffect, looks the card up through this.CardService.GetCard using SpecificCardID, and tests whether its CardType equals CardType.Legend. If either choice does not pass, the code goes into a !anyChoiceEffectRelatesToCard branch. The CardType enum is being reworked into Character, Location, Unit, Action, LocalCondition and GlobalCondition, and other code is moving to those members in the same effort. Legend does not fit the new set. What this check is after is a character card, so CardType.Character is the right mapping. Location is not, even though the view-model mapper turns Legend into Location.

I make the same change in both lambdas so the two choices stay symmetric. GetCard is still called on any ISpecificCardEffect with no null check, so that behaviour stays as it is. Any remaining references to the retired enum members elsewhere in the project still need a look. A test should cover three cases. A choice that targets a Character card should count as related. A choice that targets a Location or Unit card should not. When neither choice targets a character, the code should take the !anyChoiceEffectRelatesToCard branch.